When "Concorso" is ticked, the printed system info shows the draw number together with a date. That date comes from a plain text box on the system window, so it can be empty or not match the date picker the user actually set and that gets saved with the system. The printout should show the date chosen in the picker.

The print handler in formStampaInfoSistema builds the "Concorso N del …" line from formSistemaClassico.TextNumeroConcorso.Text and formSistemaClassico.TextData.Text. The system window now probably fills its draw date only through the DataSistema DateTimePicker. Its Load sets DataSistema.Value from sistemaCorrente.dataSistema, but only when that date is later than DataSistema.MinDate. The tests also set and read DataSistema, not TextData. So TextData is probably left empty or stale, and the printout loses the real date.

I read DataSistema.Text so that the printed date follows the picker's own display format, the same one the user sees on screen, and I change nothing else in this line. Whether TextData is still used elsewhere needs a look. A test could set DataSistema.Value and check that the concorso line text carries that date.